The end-to-end service test, which starts the real task service, also checks that an old [Scheduler] task is taken over. That makes it slower and more timing-dependent, and a takeover failure gets mixed up with unrelated service failures. The takeover should be tested directly and quickly, with the service test kept to startup, relay and shutdown. Shutdown handling is also a problem. If the service fails to stop, the test throws from its cleanup block. That hides the real failure, leaves the service process running and skips stopping the tray app. The test should always clean up and still report the failure.

Today the long service test sets up a takeover before it starts the service. It turns on `TakeoverScheduler`, backdates `TakeoverSchedulerLastRun` by two days so the takeover is due, and writes a `Task1` line into [Scheduler]. While the service runs, it waits for that line to become `|Disabled|` and for "Upload MCL (Eagle for Auto ONLY)" to appear in the task list. It then checks the 01:30 start time and sends a Delete. Afterwards it clears `Task1` and `TakeoverScheduler`. So the takeover is only checked through a full service round trip, under a polling wait, next to CSOA, memory logging and the status sync.

That coupling is the core issue. The takeover is a self-contained step. It can be exercised by calling `TaskList.RunTakeOverTasks` directly against a TCP listener on the beak port that records the messages it is sent. That test can check exactly what is sent: the last message is a Create, and the entry has the right name, a 01:30 start and a kill-after of 120. It can also check that `Task1` is rewritten as Disabled and that the log mentions the takeover of "Task1". Adding a second, already-disabled `Task2` while expecting a count of 1 also shows that disabled lines are probably left alone. The new test does not write the last-run timestamp, so I should check whether `RunTakeOverTasks` reads it at all. With the takeover covered there, I remove all of its setup, waits, checks and cleanup from the service test. I also drop the `TakeoverSchedulerLastRun` write, which only existed to make the service run the takeover.

The second problem is in the `finally` block. It sends TERM and then asserts on `WaitForExit(120000)`. If that wait times out, the assertion throws from inside `finally`. That replaces any exception already in flight from the `try`, skips the `pkill` of eConnectTray.exe, and leaves the service process alive for later tests. I would rather keep the result in a `stopped` flag and call `Kill()` when it is false. The `pkill` then always runs, and I assert `stopped` once the `using` block has closed. That way a hang still fails the test, but it no longer masks an earlier failure or leaks processes.

Some things stay as they are: the log checks for startup, "Service Stopping" and the memory log, the 120-second grace period, and resetting `MemoryLogging` and `ClientPort`. I also correct the comment about the long wait. It should say the slow part is the status sync's first system query, not a host name lookup.

The service test now checks that the service starts, runs and stops cleanly, and that a stop failure is reported after cleanup. The takeover details are checked in the new test, including the kill-after value, which the service test never checked.